The letter-based revision numbering scheme is being renamed to Alphabetic across the project, and the new tests already use that name. The revision editor window still refers to the old name, so it no longer compiles. It should keep showing letter examples for letter numbering.

The editor window checks the scheme in two places, once as `config.NumberingScheme` and once as `_config.NumberingScheme`. When a start revision is allowed, it prefixes `SaveHint.Text` with either "Choose the first revision, for example A or B. " or the numeric "1 or 2" wording. When `RevisionNumbering.TryParse` rejects the typed start value, or the result is `int.MaxValue`, it warns using the same pair of examples. Both checks compare against `RevisionNumberingScheme.LettersUppercase`, which is going away in favour of `Alphabetic`. A straight swap of the member name keeps both checks explicit and leaves behaviour identical. Every scheme other than the letter one still falls through to the "1 or 2" text.

I could add a helper or keep an obsolete alias member instead. An alias would leave two names for one scheme, and the tests and the rest of the code are moving to one name, so I won't. Something I still need to check: if the configuration store saves the scheme by name, configs saved with the old name may stop loading and need a mapping. Tests should confirm that Alphabetic numbering formats and parses letter codes, and that the starting-revision hint shows the letter examples.